Under Mono the tag editor misbehaves. When the grid is bound at startup it shows no columns. Closing selected rows takes them off the screen, but they stay in the table, so they would still be saved. Edit menu items and Dialog4, which check whether a column holds strings, do not work. A saved column layout also fails to reach the file and directory columns. The editor should behave on Mono as it does on .NET.

At startup the form sets DataGridView1.DataSource to BindingSource1 first, and only then gives BindingSource1 its DataSource (DataSet1) and DataMember "ID3". On Mono the grid generates no columns when the DataMember arrives after it is bound, so the grid comes up empty. The fix is to bind the grid last, once the binding source points at the table. The row-closing handler calls DataGridView1.Rows.Remove on each selected row. Mono's grid drops a bound row from the view only, so I will remove the row's DataBoundItem through BindingSource1, which takes it out of the DataTable as well.

With auto-generated columns, each column takes its DataColumn's name. CellFormatting and FilenameToTIT2 look for "FileDataGridViewTextBoxColumn" and "DirectoryDataGridViewTextBoxColumn". So right after binding I loop over the columns and rename the two whose DataPropertyName is "File" or "Directory". This must happen before ReadDataGridViewSettings and SetDataGridView run, because SetDataGridView matches saved layouts by column name and skips names it does not find. In the same loop I copy each column's ValueType onto its CellTemplate. Mono cells otherwise report Object, and the Edit menu and Dialog4 test for String. That loop replaces the empty leftover loop.

Tests should check four things. After Start, BindingSource1.DataMember is "ID3" and the grid has one column per column of the ID3 table. Closing a selected row shrinks the table itself, not just the view. The string-typed columns report String. A saved layout lands on the renamed file column.